Filter view captions are gathered into the translation vocabulary under their own separate filter-caption category. That category is redundant. Filter captions should be recorded as ordinary view captions, so translators and downstream tools see one consistent category for view titles.

In ScanViewDef, the caption of a view definition is passed to AddOriginal with a tech-info value picked by type. A kFilter view gets VocEntryTechInfo.FilterCaption, and everything else gets EditorCaption. The description always goes in as ViewDescription. I want to drop FilterCaption, the value 104L, from the enum. So the filter branch has to map to ViewCaption, which already exists and fits a filter's title. Keeping the ternary and swapping only that one value leaves editor handling and the OK/Cancel logic for kEditor untouched.

Because the enum member goes away, every other reference to FilterCaption fails to compile. I still need to search the project for them. That includes code that persists or reads the stored numeric value, because existing vocabulary data may still hold 104 and need migration or tolerant loading. A test should scan a filter viewDef and assert its caption entry carries ViewCaption, while an editor's caption stays EditorCaption.